The daily meal record tab and the confirm-meal and food-quantity tabs use field names that say nothing: random strings like fuxFx9oYLj or gVKFiX43ch, and numbered ones like button3, dateEdit2 and textEdit11. Only trailing comments show what each control is. This makes the handlers hard to read and the UI tests hard to follow, since they find controls by these names. Every such field should get a name that says its role (meal time, note, detail grid, save button, and so on). The screen should behave exactly as it does now.

Right now the form builds its controls in code and stores them in fields whose names mean nothing. The daily meal section has fuxFx9oYLj for the meal-time DateEdit, qMVFloaDXG for the recipe date, Dx5vFmOomh for the note, PAhFOEHM9V and gVKFiX43ch for the detail grid and its view, Hmtv2bVRqk and KflFVAu0Lt for the standard-weight and selected-weight columns, and button1, button3, button5, button6 and button7 for delete, save, query, recalc and search. The two strings that track edit state are TivFfPO6x1 and B28FaJgtIF. The confirm-meal and food tabs use textEdit11 and dateEdit1 through dateEdit4. Only the Chinese comments beside the declarations say what each one is.

The readable names already exist elsewhere. The event handlers are named btnSave_Click, btnQueryRecords_Click, chkAllQWeight_CheckedChanged, viewDailyDetail_CellValueChanged, gridDailyDetail_EditorKeyPress and viewDailyList_RowClick. Siblings such as grpDailyDetail, popupDailyList and viewCustomerType already follow that pattern. So I'll take each field's name from its handler or from the prefix its siblings use: dateMealTime, dateRecipeTime, txtNote, txtFoodSearch, chkAllQWeight, gridDailyDetail, viewDailyDetail, colStandardWeight, colSelectedWeight, colFoodWeight, colCalorieFactor, popupEditDailyList, dateListStart, dateListEnd, gridDailyList, viewDailyList, gridCustomerType, colCustomerType and the btn* buttons. For the confirm tab the label text decides the name: 记录人 becomes txtRecorder, the 日期…至 pair becomes dateFrom and dateTo, and 记录日期 becomes dateRecord. The food tab's date becomes dateWeekMenu.

I'll keep this as a pure rename. I won't move the controls into a designer file or restructure how they are built. Every location, size, caption, FieldName, VisibleIndex and event wiring stays exactly as it is. That way any difference in behavior would come only from a reference I missed, and the compiler catches those except the ones made by name in strings. The field types stay the same too, so Get<GridView>, Get<DateEdit> and the other typed lookups still resolve.

The partial-class files have to change in the same step. btnSave_Click reads the meal and recipe dates, the note and the detail grid's DataSource, and it compares editMode against "新增" and "修改". When the mode is "修改" it also excludes editingGuid. chkAllQWeight_CheckedChanged copies colStandardWeight into colSelectedWeight, and GridView_CustomColumnDisplayText compares e.Column with colCustomerType. The loop near the end that sets the "yyyy-MM-dd" display format must list the new DateEdit names. If I miss one there, the build still passes but that date shows in the wrong format, so I'll check that all eight of those dates are still in the array.

The tests find fields by name through reflection, as in Type(screen, "fuxFx9oYLj", ...) and Get<CheckEdit>(screen, "d8KvlQ32dN"). An old string there fails only at runtime, so I'll update every such literal and then search the whole project for each old identifier as a string. Other screens or helpers may also reach these fields by name, and that still needs checking.

The existing tests are what pin this down. One saves a daily record, reopens it from the list popup and checks the note and recipe date. One runs btnSave_Click through its validation steps. Another toggles the all-selected-weight checkbox and checks the 入选食重 column. If these pass under the new names, the rename kept behavior the same. No new test is needed beyond making sure no old name is left anywhere in a string.